The directory property grid is unreliable on save and on load. If one schema property has no ValueType, building the grid stops at that property, and every property after it is missing. Integer properties get a null type. On save, each descriptor is written back, including read-only and unchanged ones. A failed write is silently swallowed, so the save can report success while a value was never stored. I want all properties to load. Saving should write only the editable values that actually changed, and any write failure should come back to the caller as a save error.

Right now the descriptor-building loop calls type.ToUpper() on the schema's ValueType. When that attribute is absent, type is null and this throws. The existing comment says the general handler catches that exception and the remaining properties are never built. So one bad schema entry truncates the whole grid. I'd rather map a null type to an empty string before the switch. That way the default case treats it like any other unknown type, and the loop keeps going. It is simpler than wrapping each iteration in its own try, and it keeps one path for odd types.

The VT_I4 case passes System.Type.GetType("Int32"). GetType needs a namespace-qualified name for core types, so this returns null. It should be "System.Int32". The VT_BSTR case carries a comment about the same resolution rule, so I should check that this case and the others are consistent.

On save, the per-descriptor OnApply wraps the Put in an empty catch. The outer OnApply documents that it returns the COM HRESULT or E_FAIL on failure, but a failed Put never reaches it. SetInfo then runs and probably succeeds, so the user sees a clean save with a value that was never cached. Because the catch also skips the line that advances m_OriginalValue, the row stays marked changed, which at least leaves a trace of the failure. I'll remove the try/catch so the exception reaches the outer handler, which already maps it to an error code. The outer loop currently calls OnApply for every descriptor. Once failures propagate, a Put on a read-only or unchanged attribute could fail and abort the whole save. So I'll filter to descriptors where IsReadOnly is false and ShouldSerializeValue(this) is true, which is the changed-value check. I need to confirm that ShouldSerializeValue really compares m_CurrentValue against m_OriginalValue for these descriptors, including the VT_BOOL subclass. I also need to confirm that any other caller of the per-descriptor OnApply can handle it throwing now. The doc comments on both methods need updating to match.

Tests should cover several things. A schema with a property lacking ValueType should still build the properties after it. A VT_I4 descriptor should report PropertyType Int32. A Put failure on a changed property should make the outer OnApply return a nonzero HRESULT, and the row should stay changed. Unchanged and read-only properties should never be Put.